Several game test classes each define their own private helpers for the same two jobs: getting the player's collider to send trigger messages with, and creating an empty object inside the current level. ItemTests, SwitchTests and LightFogTests each have their own copy, and the copies have already drifted apart, for example in whether a position can be passed. Every new test class is likely to copy them again. These helpers should be defined once and shared by all game scene tests, so that the tests behave the same way and read the same way.

In ItemTests, Player() returns the BoxCollider2D found under T_LevelMgr.m_playerInst. Piece(name) creates a node under T_LevelMgr.m_levelInst through GamePrefabs.Node, and Rock() builds a box collider on such a piece. SwitchTests has its own Player() and a Piece that also accepts x and y, plus its own Posted counter. LightFogTests has its own Player() and a Lamp() lookup. These are the same ideas written out per class. The shared base class GameScene is where they belong, because every one of these tests already derives from it.

So I am putting protected static helpers on GameScene. PlayerCollider() goes through a RoleCollider(GameObject) helper, which a test can also use for roles other than the player. NewLevelPiece(name, x, y) defaults to the origin. LevelPart(path) finds an object by path below the level. Posted(name) counts sound events, and there are a few other small shared helpers. In ItemTests I delete Player() and Piece(). Rock() and Giver() call NewLevelPiece, and the trigger calls pass PlayerCollider(). Keeping a thin local wrapper in each class would leave the duplication in place, so the call sites use the base names directly. ItemTests never passed a position, and the defaults of 0 match what its old Piece did.

One difference needs care. The old Player() searched for BoxCollider2D, while RoleCollider searches for any Collider2D. That is the same object only if the BoxCollider2D on the role's PosAndScale is the first Collider2D GetComponentInChildren finds. Before relying on that, I still need to check the player prefab for any other collider, such as a trigger or a ground sensor. Because GetComponentInChildren skips inactive objects, RoleCollider returns null while the role is inactive, and I note that on the helper.

No behaviour of the tests should change. The item tests still have to show the same results afterwards. Touching the pickup twice as the player grants the item up to four, and the sprite's alpha is between 0.4 and 0.6 after half a second. A rock entering the key trigger does not count as the player. The givers still read their item id in Awake. The switch and light-fog tests that move over to the shared helpers should keep passing unchanged.